When a wrong answer is given, the drills replay the tones of the option the user clicked. But the local variable name and comments call it the "correct answer" or "chord notes". That misleads readers. The naming and comments should describe what is actually played, consistently across the drills, with no change in behaviour.

In ProcessWrongAnswer, the code calls base.ProcessWrongAnswer. It then reads Questions[ClickedQuestionIndex].TonesToPlay into a local named correctChordNotes and plays it from StartingNote with Constants.TONE_LENGTH and Constants.SOUND_DURATION. ClickedQuestionIndex points at the clicked option, so "correct" is wrong. "Chord" may not fit every drill either. The comment here contradicts itself: it says the correct answer is replayed, then says only the clicked option's tones differ from what was asked.

The name invites "fixing" the index so it plays the real answer. I won't, because hearing your own pick against the question is the point of this replay. Instead I rename the local to the neutral tonesToPlay and reword the comments to say the clicked answer is played. Lowercase tonesToPlay is distinct from the TonesToPlay property used in StartTraining, so that needs no change here. The sibling drills get the same rename. A test should pin that a wrong answer still plays the clicked question's tones from StartingNote.